The code-built pieces of the main window, such as the command palette, the shortcut overlay, the input prompt and the workspace menu, fetch theme brushes in two different ways. Some call the raw resource lookup and cast to Brush. Others go through the shared FindBrush helper but still cast each result to SolidColorBrush. The result is long, noisy initializer lines, and a palette that does not share the lookup the rest of the window uses. I want every such call site to get its brush the same way, with no per-call casts, and with every surface looking exactly as it does today.

In the command palette method, every themed property is set by calling FindResource with a key and casting the result to System.Windows.Media.Brush. This applies to the rounded Border's Background and BorderBrush, the search TextBox's Background, Foreground and CaretBrush, the hint text, the result list, the command rows' "⚡" glyph and name, and the branch rows. The same holds for the hover handler that paints "Surface2" behind a branch row. Elsewhere in the window, the shortcut overlay and the prompt dialog already call FindBrush, but they wrap each call in a SolidColorBrush cast. So there are two spellings of the same idea, and both repeat a cast at every use.

The cause is that brush lookup never became a single typed entry point. The palette predates the helper or simply bypassed it, and the helper's callers kept casting to a concrete type they don't need, since every target property is typed as Brush. I'll make FindBrush the one path everywhere and have it hand back something directly assignable to a Brush property. Its signature needs a check so that the bare assignments type-check. Then I'll drop the casts at each site. In this file that means swapping each FindResource-plus-cast for FindBrush with the same key. The key strings stay as they are: "Surface", "Accent", "Bg", "TextPrimary", "TextSecondary", "Orange" and "Surface2".

I'm not switching these to SetResourceReference, even though one dialog already uses it so that its brushes follow theme changes. That would change behaviour, because an open palette would start recolouring live. The palette is short-lived and rebuilt on each open, so snapshot values are acceptable. The aim here is uniformity, not new behaviour. I'm also not adding a brushes-by-name cache. Resource lookup is already cheap, and a cache would go stale when the theme toggles.

A few details need care. The branch row picks its key conditionally, "Orange" for the current branch and "TextPrimary" otherwise. That expression moves into the FindBrush argument unchanged, so the choice is evaluated exactly as before. The hover lambda performs its lookup when the mouse enters, not when the row is built, and that stays true. The raw FindResource throws when a key is missing. I still need to look at what FindBrush does in that case. If it returns a fallback or null rather than throwing, a mistyped key would fail quietly instead of loudly, and I want to know that before relying on it. The Transparent backgrounds and the Consolas font are literal values and are not touched.

Beyond this file, the shortcut overlay, the prompt dialog, the dialog border that used FindResource for "Surface", and the workspace menu's repository rows all need the same treatment: casts removed, or FindResource replaced by FindBrush. Any other caller still casting FindBrush's result to SolidColorBrush should be found and cleaned up too. A cast left behind would compile, but it keeps the old noise, and it could mislead a reader into thinking the helper returns something looser.

Compiling is the main guard, since a wrong return type shows up at every bare assignment. Beyond that, a test should open the palette with the theme resources loaded and check three things. The outer Border's Background and BorderBrush must be the same instances as the "Surface" and "Accent" resources. The current-branch name must get "Orange" and the other branch names "TextPrimary". Raising MouseEnter on a branch item must set its Border background to "Surface2", and MouseLeave must set it back to Transparent.